A gateway's device details show nothing for its network settings. There is no row for which network it uses, and no way to set its Wi-Fi or Ethernet. Users need to see and change a gateway's network from the app, and a later connection should read back what they set.

The dynamic UI maps each config type name to a view cell type in a dictionary. It covers entries such as "CO2AltitudeConfig", "DynamicSensorConfig", "RadioSelection" and "StaticInfo". A gateway's config probably names network rows too, but nothing here maps them. So the details page has no cell to build for them, and the rows are probably missing or fail to build.

I am writing three cells: NetworkSettingsConfigViewCell, WiFiConfigViewCell and EthernetConfigViewCell. Each follows the BaseConfigViewCell pattern and opens its own popup on tap. All that is left is to register them here under "NetworkSettings", "WiFiConfig" and "EthernetConfig". The keys must match the type names the gateway config uses; I still need to check those strings. Registering them in the existing table, and not special-casing gateways in the page, keeps the builder generic.

A test should tap a gateway in the devices list and find these rows on its details page. It should set Wi-Fi and Ethernet, and check that an empty SSID and a bad address are refused. Then a fresh connection should read the values back.